This form's code still pulls in the Helpers namespace and the color-scheme and playground-property static imports, only to encode a design image. As the design-services forms are reorganised, drop those dependencies while keeping the encoded Image string in the request data identical.

When the form builds the design-services request, it sets Image from dpi.ByteArray.EncodeToString(). That extension-style call is the only reason I can see for importing PurchaseManager.Helpers. The ColorSchemes and PlaygroundProperties static imports look unused as well. The other forms are shedding unneeded usings as they are split up, so this file should follow.

Instead of keeping Helpers just for one extension call, I'll call EncodeToString(dpi.ByteArray) as a plain static method. It should resolve through one of the static imports that stay, probably Utilities.Utilities or Security. I still need to check which one supplies it, that no two candidates make the call ambiguous, and that it produces the same output as the Helpers version. After removing the three imports, the build itself will show whether anything else in this large file relied on them. A test should confirm that the Image string for a known byte array is unchanged.